When a line is filled from a barcode lookup, the product and barcode come through, but the quantity the lookup returns is dropped. The line keeps whatever quantity it already had, or none. As a result, barcodes tied to a pack or a fixed count enter the wrong quantity, and users have to correct each line by hand. The quantity the lookup gives should land on the line in the quantity column the grid actually uses. This matters for both places that fill a line from a barcode, so scanning gives a correct line straight away.

In both barcode-handling blocks, the code reads the first row of the query result and copies values onto tranBFDData. ProductId goes under FCols.ProductName, a CommonMstData built from that id goes under FCols.ProductId for the stock rules, and Barcodes goes under FCols.BARCODE. The row also carries a Qty column, which is never read. That is why the scanned quantity never reaches the line.

The fix is to assign dt.Rows[0]["Qty"] onto the line alongside the barcode. The key is the awkward part. Grids name their quantity column differently, some MainUnitQty and some Qty, so hard-coding either FCols entry would silently write to a column the grid ignores. ERPCalculationHelper.QtyName(tranBFDData) resolves the name from the line itself, and the calculation code probably uses the same helper, so I route the value through it instead of branching here. The two blocks are identical, and I change both the same way, updating their comments to describe the quantity mapping too. I keep AssignKeyValue for consistency with the neighbouring assignments. Recalculation of amounts presumably runs off the quantity key afterwards, but I still need to check whether anything downstream assumes the quantity was set before this point.

Edge cases: the Qty value may be DBNull if the query leaves it empty, and I need to check how AssignKeyValue treats that. It may be better to leave the existing quantity alone than to blank it. The query must actually return a Qty column, or the indexer throws. I should confirm both query paths feeding these blocks select it. A test should scan a barcode whose lookup yields a quantity other than one, once on a MainUnitQty grid and once on a Qty grid, and assert that the value lands under the right key, with product and barcode still set as before.